In the battle screen setup, the unit model looked up from the user unit's crew ID is held in a variable called `tmp`. The name hides what it is, which makes the hero-portrait branch harder to read. It should have a descriptive name, with behaviour unchanged.

Right now the code finds the user unit whose ID matches the crew ID. It then takes the matching entry from `DataStorage.Units` and stores it in `tmp`. That value is used twice: to check whether `UnitType` is `Hero`, and to build the portrait sprite path from its `Prefub` plus "_battle". Nothing about it is temporary, so `tmp` tells a reader nothing. I'm renaming it to `unitModel`, which says it is the unit definition and not the user's unit instance (`userUnit`). The variable is local to this block, so no other code needs to change.

This is a pure rename, so behaviour stays identical. That includes the case the existing comment warns about, where `Find` returns null. I'm not addressing that here, and it probably deserves its own look. Existing behaviour checks of the hero portrait path should keep passing as they are.